The connection-level ExecuteReaderEnum extension returns a lazy sequence, but the command it creates is disposed before anyone enumerates the results, so enumeration runs against an already disposed command. Enumerating the returned sequence should work, and the command should stay alive until enumeration finishes or is disposed.

Right now the connection overload of ExecuteReaderEnum builds a DbCommand with CreateCommand inside a using block and returns command.ExecuteReaderEnum(resultExtractFunc) directly. That inner call is lazy, so nothing runs until the caller enumerates. By then the using block has already exited and the command is disposed. The old comment says exactly this. The fix is to make this method an iterator too. It should loop over the command-level enumeration and yield each item, so the using block's lifetime follows the enumerator. The command is then disposed when enumeration completes, or when the caller disposes the enumerator early, for example after a break or First().

One side effect I have to accept is that the AdvancedGuard.CheckValuesNotNull check on resultExtractFunc now runs only on the first MoveNext, not at the call. A wrapper that validates eagerly and then calls a private iterator would keep that, and I should decide whether that matters.

Tests should cover two things. Fully enumerating the result of the connection overload should return the rows. Abandoning enumeration partway should dispose the command and its reader.